The craft calculator has no rule for checking whether a card can fill a synthesize material place. It also has no rule for how much of a synthesize item cost the chosen materials remove. The synthesize screens need one shared answer to both questions so that material selection and displayed costs agree.

Today CraftCalculator only provides break-rate style lookups, such as returning breakRateData.Enhance for the card's EnhanceCount. It has nothing for synthesize recipes. I want a single validity check per material place, and the rules are these. Null inputs are rejected. A QRareJoker card is accepted exactly when the place allows jokers, and nothing else about it is checked. Any other card must meet the place's Level, except that an Errand card skips the level check. When the place's SkillList is non-empty, the card's SkillIndex must be in it. I use Array.IndexOf so the check works directly on the recipe's array without pulling in LINQ. Returning early for jokers avoids rejecting them on level or skill grounds.

For the cost discount, the common table carries no discount figure I could read, so the sale-count helper returns 0. It still takes costCount, the recipe, the common table and the sale list, so callers can wire it in now. Callers still need a look to use both helpers. Tests should pin down several cases. A joker passes or fails based only on jokerUsable. An errand card under the required level passes. An empty SkillList accepts any skill, and a missing skill is rejected. Null inputs return false, and the sale count is always 0.